The tap handler in genericTitleButton does not compile. Inside it, the loop variable of the foreach over the raycast results has the same name as the array field it walks. I want the script to build again, with the same topmost-button tap behavior, so the title screen buttons work.

The handler stores the result of Physics2D.RaycastAll in a field called hit. It seeds hitter with the first element, then walks the array with a foreach whose loop variable is also named hit. C# will not let a local in that scope share its name with the collection being iterated, because the name inside the loop can no longer refer to the field. So the whole MonoBehaviour fails to compile. I am renaming the array field to hits and keeping hit for the single element. That matches the plural/singular reading and leaves the body of the loop untouched. I will not rename the loop variable instead, because the sortingOrder comparison reads naturally with hit as the element.

Behavior should stay identical. An empty result still returns early. Otherwise the hit whose collider's renderer has the largest sortingOrder wins, and on ties the earlier one is kept. The field is private, so probably nothing outside this file references it, but I will search the class for other uses of the old name. A quick check that overlapping buttons still pick the highest sortingOrder is enough.